The real-money purchase test finds the "GameChanger" product by filtering the Unlocks shop category by name. That ties the test to how the shop shelves the item, not to the product the purchase flow actually uses. It should get the product by its id instead, so the test keeps checking the right thing if the shop layout changes.

Right now the test opens the armoury, reads the coin total, and calls ShopItemManager.GetShopItemsByCategory(ShopItemCategory.Unlocks). It then uses Single to pick the item named "GameChanger", builds a RealMoneyShopItem card from its overridePrefab, and checks that the price reads ID_NO_PRICE. The purchase path goes through BillingManager, so the honest way to get the product is to ask BillingManager.GetInAppPurchase("GameChanger") and take its ShopItem component. That exercises the same registration the store uses, and it no longer depends on the category filter. With Single gone, the System.Linq import is unused and can go.

The lookup only works if BillingManager's registry is in a known state. The monetisation process-start hook will now reset BillingManager's statics along with the reward-doubler state, so each process starts with no products registered. If the product isn't registered, GetInAppPurchase probably yields null, and the test would fail on GetComponent rather than in Single. The test should still check that the card shows ID_NO_PRICE and that the failed purchase leaves the coin total unchanged.